In the batch plot summary view, the Continue button is never disabled when a row has a positive count and points to a .dwf file. The check reads the wrong column, so such rows slip through. Rows with three columns may also throw an index error.

FrmZussamenfassungsansicht_Shown walks the list items when the form is shown. For each row it parses subitem 1 as an integer. If the value is above zero and subitem 3 contains ".dwf", it disables the continue button and stops the loop. The file name evidently sits in subitem 2, probably filled by the code that builds these rows, which I still need to check. So the ".dwf" test looks at the wrong column and never blocks. A row with only three subitems would also throw on index 3. The fix is to read subitem 2 and to correct the doc comment to say "at least three subitems". The row-building code still needs a look to confirm the column order.

Non-numeric or zero counts should still be skipped. The fourth column should no longer be needed. Cancel and Escape through CancelButton stay available either way.

A test should pin three cases. A row with count 1 and "x.dwf" in subitem 2 disables the button. A row with count 0 leaves it enabled. A row with non-numeric text leaves it enabled. It should also confirm that three-subitem rows no longer throw.